After the active rooms have been reset, walking back into room 1's handler does not bring the rooms back as they should be. The player should be returned to the two-room state with room 0 still previewed, and the static scene should stay in step.

Today GameSceneManager.ResetActiveRooms calls SetActiveRooms(playerActivatedRoom, false), leaving the third parameter at its default. It then asks StaticSceneManager.ResetActiveRooms to follow, and that calls SetActiveRooms(playerActivatedRoom, false, false). My reading is that this third flag makes the reset go through the same full room evaluation that an ordinary room entry gets. Without it, the reset probably leaves the room handlers in a state where re-entering room 1 does not restore the expected set. I'll pass true for the third argument in both managers, so the game and static scenes keep behaving alike. I won't special-case the handler, because both managers funnel through this one reset path.

The test scenario already ends with three active rooms, "Room0,Room1" shown in the game room list and "Room0 Backdrop,Room1 Backdrop" in the static one. After that, it should press the right arrow and wait up to 3 seconds for scene.activeRooms to return to 2. It should then assert that the game scene's roomList still shows "Room0,Room1", meaning room 0 stays previewed. The later F-key switch back to "Player" must keep working as before.